In the site extension update code, the local variable that holds the extension's database id is named `r`. The name says nothing about what it holds, which makes the add-or-update logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

After recording the new installed version and setting ComponentLastUpdate to local time, the code sets a local `r` to extensionToRun.DatabaseId. If that id is positive, the existing row is updated. Otherwise `r` takes the Id returned by SiteExtensionsDB.ExtensionAdd. Either way, `r` is written back to extensionToRun.DatabaseId, so a second run on the same object updates the row instead of adding another. The logic is fine. The only problem is the one-letter name, which forces a reader to trace the code to learn that `r` is an id and not a result code or return value.

I will rename it to extensionId in all three places: the declaration, the assignment from ExtensionAdd, and the write-back. Nothing else refers to it because it is local, and the `if` test still reads extensionToRun.DatabaseId directly. Because this is only a rename, no new test is needed. Existing coverage of the add-then-update path should still pass unchanged.